In the line tree of the secondary grid, a line's own row leaves the line effect's settings empty. Only the line set rows beneath it get filled. The line row should show that line's size type, animation, interval, motion-only flag, render elements, oversampling, antialiasing, offscreen distance, seed and multithread, so users can see and edit them where they expect to.

Today, for each line node, LoadLineRows adds a row and then only fills rows for its line sets, objects and materials. The line row itself has blank cells. I want the line's BasicSetting written into the same D1 column group and the same cell kinds that ApplyCellChange reads. That means the size type goes in as the combo source's value member, not the enum number. Checks stay booleans, interval, oversampling and seed become whole numbers, and antialiasing and offscreen distance go through the formatter. Writing in those forms keeps the cells round-trippable with the existing edit path, so I don't need a separate parser.

The first row, the line's, is probably selected while it fills, and these writes should not be stored back as edits. So I'll wrap the LoadLineRows call in SetIsLoading(true)/SetIsLoading(false), the way the material page is guarded. A test should pick the column source at index 3 and check every line-row cell: the value member "1", the bools, 3, 2, 42, and the formatted 1.5 and 20.